The form helper that opens TSelectHelpTextOptionsForm carries casts that add nothing. One is a null owner cast to System.ComponentModel.Component. The other is a double int-and-Byte cast on Options when setting the radio group index. The code should be cleaned up so it reads plainly while behaving exactly as before.

Right now the helper builds the form by passing a null that is first cast to System.ComponentModel.Component. It then sets HelpOptionsRadioGroup.ItemIndex from Options through a Byte cast wrapped in an int cast. The null cast is probably there only to pick a constructor overload. If TSelectHelpTextOptionsForm has just one constructor that takes an owner, a bare null resolves the same way. I still need to check that no second single-argument constructor makes the call ambiguous. The outer int cast adds nothing, because a Byte widens to int implicitly when assigned to ItemIndex.

I keep the Byte cast on Options. The comment says the radio index is the enum's ordinal, so converting the enum to its number is still required. The same cleanup is being done elsewhere, for example on TXMLDocument, TTimer and dialog constructors. The point to verify is that the project still compiles and behaves the same. Item order and the ShowModal() == 1 check stay as they are.